Automations whose conditions test a ticket's status do not pick tickets correctly today. Both the plain status condition and the status-changed condition lack support when targets are filtered. Status is one of the most common things an automation checks, so these automations either misbehave or cannot be relied on. I want them to select tickets, and ticket events, by current status and by status change. This must hold for an automation loaded back from the database, where its conditions come back as lazy-loading proxies rather than the exact condition classes.

AutomationTargetsProvider filters targets by handing each condition to the matching IFilterBuilder. The tests give it a description builder only, and the filter builders I know of cover description conditions. There is no builder for StatusCondition or StatusChangedCondition. I still need to check what the provider does with a condition no builder claims, but either way status never enters the filter.

I'll add a builder for each condition, both deriving from AFilterBuilder. For StatusCondition, Is and IsNot test the current status: a Ticket's own Status, or a TicketEvent's Ticket.Status. StatusChangedCondition carries FullChangedWithIsOperator. Its Changed and NotChanged operators key on whether the target is a TicketStatusChangedEvent. ChangedTo and ChangedToOtherThan compare NewStatus, and the two ChangedFrom variants compare OldStatus. Its Is and IsNot behave like the plain condition. Any other operator throws ArgumentOutOfRangeException. Each filter is an expression over the generic target with "is" and "as" checks, so one builder serves both tickets and events. A plain ticket can never count as "changed".

The risk I care most about is matching a builder to a condition. A condition read back through the context is probably a proxy subclass. Picking a builder by the exact runtime type, say a dictionary keyed on GetType(), would look natural, but it would silently skip every stored condition. Matching has to accept subclasses of the condition type. I need to confirm that AFilterBuilder's applicability check does this, rather than assume it.

The test class becomes an IClassFixture over HelpdeskDatabase. One context saves an automation with a StatusChangedCondition of Is New and trigger AfterCreation. A second context loads it together with the fixture's printer ticket. The test asserts the loaded condition's type is not StatusChangedCondition, so it really does exercise a proxy. With the ticket still New, the provider returns exactly that ticket. After setting its Status to Open in memory, the result is empty. That pins both the proxy matching and the Is comparison against the live status.